Three test classes each carry their own copies of the same UI test helpers: typing into an InputBox, and clicking something that opens a modal window and then working inside it. ReportTests also has a private start helper. The copies have drifted apart. One looks for the text box only among a form's direct controls, and another searches nested controls. One work helper never disposes its window and rethrows failures in a way that loses their stack trace. I want one shared, consistent version that every test class uses, so a fix lands in one place and all the suites behave the same.

Today ReportTests defines three private helpers. Start sets g_loggedon to False and then calls StartMain. Typed searches a form's nested controls through Ctls, fills the first TextBox it finds and presses OK. Work installs an Answer that posts the job into the modal window's own message loop with BeginInvoke. That job captures any exception, always calls f.Close, then disposes the window once the click returns and rethrows through ExceptionDispatchInfo. SalesTests has a second Typed that looks only at f.Controls. BackOfficeTests has Open, which is close to Work but wraps the answer in Keep. After the job it returns early if the form is no longer visible, pumps until Form.ActiveForm is the form, and only then closes it. Open never disposes the window, and it rethrows with a plain Throw err, which resets the stack trace.

The cause is copy-and-adapt. Each suite solved the same problem slightly differently, and each one keeps only some of the fixes. I will move Typed and Work into the shared Kit module as public members, next to Answer, Press and Click, and delete the private copies.

For Typed I take the recursive search. An InputBox can place its text box inside a container, and the SalesTests version would miss it there. Kit does not have Ctls, so I give it a small private FindTextBox that walks the control tree depth-first and returns the first TextBox it finds. In ReportTests I keep Ctls, because the class still uses it elsewhere. For Work I merge the best of both. From BackOfficeTests' Open I keep the visibility check and the pump, because some jobs close the window themselves: a successful login does, for example. Closing an already-hidden form, or closing while a nested dialog it opened is still winding down, is what that guard and the wait protect against. From ReportTests I keep the dispose and the ExceptionDispatchInfo rethrow, so a failed assertion reports where it really failed. Work takes an Action for the click rather than a MenuItem, so BackOfficeTests passes AddressOf item.PerformClick and the reports keep passing their lambdas.

One difference needs care. Open registered its answer through Keep, while the shared Work uses a plain Answer, as the report version did. I need to confirm that the back office flows still route their window to the answer correctly without Keep. This matters most for the password editor, which queues its own Keep(Press("Yes")) for the delete confirmation inside the job. I also need to confirm that the extra Dispose does not break anything the back office tests inspect after the window closes.

Dropping Start from ReportTests means the report tests call StartMain directly. Start existed only because StartMain waits on g_loggedon and an earlier test left it True. So I must check that StartMain, or the shared setup around it, now clears g_loggedon itself. Otherwise the report tests will hang depending on which tests ran before them. If it does not clear it, that reset belongs in the shared start path, not back in one test class.

For verification, the existing suites are the pins. The report tests must still open End of Day, Inventory, Sales Order and the grid exports through Work and assert their pages. The back office tests must still produce the exact Messages sequence for saving, updating and deleting users and for the failed login. The sales tests must still answer their InputBoxes. I would also like a run in which a report test runs right after a test that leaves a user logged on, to show that removing Start does not bring back the wait.